The buy option of the tools command ("/tools -b") works out how many of each tool are short of the keep amount from what is on the ship and what is stored. It ignores tools already ordered for the next dropship, so running it again after a purchase buys the same tools a second time and wastes credits. Items on order should count toward the keep amount.

In ToolBuyer, for each tool with a non-negative keep, the shortfall is the keep amount less the ship count from Ledger.ToolShipCounts and less Ledger.StoredToolCount for that name. Anything bought through the terminal only sits in terminal.orderedItemsFromTerminal until the dropship lands. Until then it counts nowhere, so a second "/tools -b" before landing sees the same shortfall and buys again. The fix is to also subtract the number of entries in orderedItemsFromTerminal equal to the tool's store index. To do that, the StoreIndex lookup has to move ahead of the missing calculation. When the tool is not sold, the index is negative and matches no order, so the count is zero and the not-sold path works as before. Counting orders by buyable index fits here because that list holds indices, not names. The "Nothing to buy" message should say that ordered ones count too.

A test should order two flashlights and then run "/tools -b" again. With the default keep it should answer "Nothing to buy." and leave the credits untouched. With the keep raised to 4, it should offer exactly one Flashlight for $9.